The sales order and scheme data layers still throw "not implemented" for nearly everything. Creating a purchase order, listing a dealer's orders, pushing pending orders to SAP and recording the reply, defining a discount scheme with its dealers, parts and quantity slabs, and looking schemes up all fail at runtime. We need these paths to work end to end. A dealer should be able to place an order that carries a scheme discount. A scheme should be creatable and editable with a generated code. The SAP export should report the scheme code, the percentage and the discounted values for each line.

Right now the data-access methods for orders and schemes just throw NotImplementedException. The entity classes behind them are also too thin to carry what those methods need. The order header has no place for the SAP reply or an attachment path. Detail lines don't record which scheme was applied or how much has been dispatched. The scheme header lacks APPLYON_ID and CREATEDBY, slabs have no FROMQTY or DISCOUNT, and party rows have no customer type. SchemeApplyMaster and ApplySchemeMaster are empty classes, so no query can project into them.

I'm starting with these shapes because everything else depends on them. Take GetAllPendingOrder: it filters on SAPMESSAGE, and UpdateSalesOrdrerByPoNumber writes to it. The SAP projection left-joins the scheme header through the line's SCHEME_ID to pick up SCHEMECODE. AddSchemeApplicator stamps CREATEDBY on create and gives each detail list the new SCHEME_ID. I'm keeping plain nullable-or-not properties on the existing classes instead of adding new DTOs, so the EF context maps them straight onto columns. I make SCHEME_ID nullable, as SCHEMEDISCOUNT already is, because a line may carry no scheme. That case has to survive the left join and the discount arithmetic, which uses ?? 0. DISPATCHQTY stays a plain decimal. SchemeApplyMaster gets the scheme identity along with the customer, customer type and part, and ApplySchemeMaster gets part, quantity and the chosen scheme and discount. These two are probably input and output shapes for applying a scheme, and I'll need to check their call sites in the manager and controller layers.

The database schema, the context mappings and any migration or test database setup all have to pick up the new columns. Tests should pin down a few things. An inserted order gets a PO number and PO date. The SAP detail rows compute Value and SchemeAmount from quantity, price and discount, and return a null scheme code when no scheme is linked. Saving a scheme yields an "SC"-prefixed code. Slab rows keep their FROMQTY and DISCOUNT. Re-saving a scheme replaces its detail rows instead of duplicating them.